The calendar dialog's selected-date property is named SelectionDateString2, though it returns a DateTime rather than a string. A combo box click handler also carries a stray "_1" suffix. Both names mislead readers. Rename them so they say what they are, with no change in behaviour.

The calendar form exposes SelectionDateString2, which only returns MonthCalendar1.SelectionStart as a DateTime. The "String2" part suggests a second, string-valued variant that does not exist. Callers then format the value themselves, for example storedate.ToString("yy") for NouhinNenTextBox and the order-year field in the other form. I'll rename it to SelectionDate, which matches MonthCalendar's own vocabulary. The getter stays as it is, so the selected date and the yy/MM/dd and yyyy/MM/dd formatting stay the same, including the denpyotype == 6 branch that fills BunruiTextBox. I won't add a string-returning property alongside it. Formatting differs per caller, so it belongs at the call site.

The rename touches every caller. In this file there are two. The ordering form has another. I still need to search the project for any other reference. Youshisize1ComboBox_Click_1 becomes Youshisize1ComboBox_Click, and the designer's Click subscription has to change with it. I should first check that no handler already has that name. A quick check is that the project builds and that choosing a date still fills the two-digit year, month and day fields.